Look input turns the view by an amount that depends on frame timing. When frames are shorter than the physics step, some look deltas are lost. When frames are longer, one delta is applied several times. Every frame's look should turn the view exactly once, however frames line up with physics steps.

Today PlayerRotation.Update sets rotation and headRotation straight from the latest input, scaled by rotationSpeed but not by time. FixedUpdate then applies whatever value is stored. If several Updates run before one FixedUpdate, each overwrites the last, so only the final delta counts. If several FixedUpdates run between Updates, the same delta is applied again and again. The recoil yaw that ShootRecoil puts into rotation has the same problem, since the next Update overwrites it. My fix is for Update to add into rotation and headRotation. FixedUpdate applies the sum and then zeroes both. Scaling by deltaTime would be the other route, but the look delta is already a per-frame amount, so scaling it would change the feel. Accumulating keeps one frame's delta as one turn. Recoil now survives until FixedUpdate applies it, and the ShootRecoil doc comment has to say so.

The test should hold a yaw input across many short frames (8 at 0.01s) and check that every frame's delta lands. It should then hold the input across long frames (2 at 0.06s) and check that each delta is applied exactly once, not repeated per physics step. Expected yaw goes from 35 to 43 and then to 45. Separately, OnFire reads the button as a float above 0 rather than a bool, and I include that fix as well.